The layout controller code in the TeltaTro.MelsaNex.Controls.Layout namespace spells out full namespace paths where short names would do. Examples are TeltaTro.MelsaNex.Controls.DesignerItem, TeltaTro.MelsaNex.Controls.IFrame, System.Collections.Generic.List and System.Windows.Input.Keyboard. This makes signatures long and hard to read, and the style is inconsistent, since other members of the same classes already use short names. The code should use plain type names throughout, with no change to behaviour or to the public API.

In this file, GetItemProperties, GetItemSymbolProperties and SetItemProperties each take a parameter typed as the fully qualified TeltaTro.MelsaNex.Controls.DesignerItem. The string-building code further down tests designerItem?.Content against the fully qualified TeltaTro.MelsaNex.Controls.IFrame. The file's namespace is TeltaTro.MelsaNex.Controls.Layout. C# searches enclosing namespaces during name lookup, so DesignerItem and IFrame from TeltaTro.MelsaNex.Controls should resolve without a prefix. The qualification is noise, not disambiguation, unless the Layout namespace declares its own DesignerItem or IFrame. I still need to check that, and the build will tell me.

Other files in the same namespace have the same habit with System.Windows.Input.ModifierKeys, System.Math, System.Collections.Generic.List and the Properties.Resource class. Those cases do need using directives, such as System.Collections.Generic, System.Windows, System.Windows.Input and TeltaTro.MelsaNex.Controls.Layout.Properties, where a file lacks them. Adding usings is better than type aliases, because the short names then match code that already uses List<DesignerItem> and GridSizeHelper.GridUnit. One risk needs care: a new using can cause ambiguity. Point, for example, could also exist in System.Drawing, and Math or LineSpacing could clash with a type of the same name elsewhere. I'll only simplify where the compiler resolves to the identical type.

Nothing here changes signatures as seen by callers. The parameter types are the same types, so overload resolution and binary compatibility hold. No new tests are needed. A clean build with no new ambiguity errors, plus the existing tests passing, confirms this is purely cosmetic. If anything, a test that builds the string for a non-IFrame item should still get null back from the string builder.